This file does not compile. Its code subscribes to and unsubscribes from the SubObjectPropChanged event on appearance holders using the wrong delegate type. The build needs to succeed. Changes to an appearance inside a holder must still reach this object. When the object is disposed, each holder must still be detached before its appearance is disposed, so a disposed appearance raises nothing back into it.

There are three places that wire an AppearanceHolder's SubObjectPropChanged event to SubObjectPropChangeHandler. The first is the lazy creation path. The second is the set path, which either creates a holder and subscribes or unsubscribes an existing one. The third is the dispose loop, which detaches each holder before disposing its appearance. All three build the delegate as a PropChangeEventHandler; the dispose loop writes it with the full Infragistics.Shared qualifier. The event is probably declared with SubObjectPropChangeEventHandler. C# does not convert between distinct delegate types even when their signatures match, so each += and -= is a type error.

I could use a bare method group and let the compiler infer the type. Instead I'll keep the explicit new-delegate style the file already uses and only swap the type name, keeping the full qualifier in the dispose loop. For -= to detach anything, the delegate has to be the same type as the one added, with the same target and method. That is why the subscribe and unsubscribe sites must change together. I still need to check that SubObjectPropChangeHandler's parameters match the SubObjectPropChangeEventHandler signature, and that no other file in the project subscribes with the old type.

A test should change a property on a holder's appearance and assert that the owner is notified. It should also dispose the owner, then change the appearance, and assert that nothing comes back.